In the data repeater's template parsing, the loop over value elements stores each one in a variable called nextElement. It is actually the element currently being examined, not a following one, so the code reads wrongly. The name should say what the variable holds so the layout logic is easier to follow. Behaviour must not change.

The loop walks the template's controls. Each BxDataRepeaterValueElement goes into myElements. If that element is visible and its ValueType is not Types.Image, it widens minLeft and maxRight. It also becomes labelValueElement when it is the first one or its Bottom is lower than the current one. The variable is named nextElement, but it is the control being handled in this pass. A reader could take it for a look-ahead and misread the Bottom comparison as involving two different elements. I'll rename it to element. This fits similar clean-ups elsewhere: PerformLayoutChange's old* locals become new*, and round becomes cornerRadius.

This is a local rename only. The conditions, the comparisons and the order of assignments stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs to change. The one thing to be careful about is replacing every use, including the assignment to labelValueElement. No new test is needed. Existing layout behaviour, such as which element becomes labelValueElement and the resulting minLeft and maxRight, should come out identical.